The statistics service cannot report the farthest travel a player has reached. Callers therefore cannot unlock the guide lessons by that distance. The intro pages also cannot tell whether the huge-monster or fly-monster/wall-running tutorial has been completed once, so they have no way to decide when to show a skip button. Skipping should also clear the count of games played since finishing the fly-monster lesson.

Right now the GameStatisticsService interface ends at SetIsChangeGender. Code such as the guide tips popup already needs to compare the player's best travel against the unlock distances, and the intro page needs a yes/no answer for showing a skip button. To cover this I'm declaring GetMaxTravel, CanSkipHugeGuide, CanSkipFMFYZBGuide, and a method that clears the post-lesson play count. I'm keeping the name DeletComleteFlyMonsterAndFYZBPlayOneTimes, even with its odd spelling, because callers must use it exactly. I'm putting these on the statistics service rather than having each screen read PlayerPrefs or the newbie guide service directly, so the stored keys stay in one place.

The implementation has to add the same members. Max travel defaults to 0 when nothing is stored. The skip checks delegate to the newbie guide service's "no forced guide" flags. The new function-open service reads GetMaxTravel against its table. Tests should fix a few behaviours. At travel 2 the huge guide stays locked. At travel 3 it opens while the fly guide stays locked. The skip button appears only after one lesson has been completed.